Attached files are tied to their owner by the owner's id alone, even though documents, projects and temporary cards each number their ids on their own. A file owned by one kind of record can therefore be matched to another kind that happens to share the number. Deleting a document, or building a new project version, should touch only the files that really belong to that record. A new project version should also carry its copied files on the temporary card, alongside the copied visas, not directly on the new project.

Today the project-version test creates a RefFile with only IsnRefDoc set to the project's IsnPrj and Description set to "draft.docx". After buildPrjRcVersion it expects a copy whose IsnRefDoc equals the new version's isnPrj. Visas are handled differently. The same test already expects them as TempRcVisa rows keyed by IsnTempRc == -v, so visas land on the temporary card under the negated id, while files go straight onto the project. The delDocRc test likewise creates a file keyed only by the document's IsnDoc and expects it to vanish with the document.

The root issue is that IsnRefDoc means nothing without knowing what kind of record it points at. A document and a project can share a number, and so can a temporary card under its negated id. Any lookup by IsnRefDoc alone, whether for copying or deleting, can reach the wrong files. The code carries an owner kind as RefFileType with RefFileOwnerKind values, and I want every file lookup, copy and delete to match on that kind as well as the id. Adding range offsets or negative-id tricks alone would still leave the meaning implicit. The negative temp-card id stays, but it is paired with the TempRc kind.

For version building, I am moving the copied files to the temporary card: kind TempRc, IsnRefDoc equal to the negated new isnPrj. That mirrors what already happens to visas, so whatever later turns the temporary card into the real project sees visas and files together. Whatever promotes a temporary card probably needs a look so its files come along too. The same applies to any other code that reads or deletes RefFile rows by owner id alone.

Tests must now say what kind of owner their fixture files have, because unkinded rows would no longer be found. The project fixture is kind PrjRc and the document fixture is kind DocRc. If the delete path filters by kind, an unkinded file would silently survive, and the delDocRc assertion that the file is gone would fail for the wrong reason.

The project test should pin down that buildPrjRcVersion leaves exactly one "draft.docx" on the temporary card for -v with kind TempRc. For buildPrjRcVersionNew with withoutFiles: true, nothing should appear for the TempRc kind at -n. The old check against n could pass trivially once files moved to negated ids, so the assertion has to name the temp-card kind and id. The delete test keeps asserting that Find on the file returns null after delDocRc, now with a properly kinded file.